Closing the edit-test-data or edit-test-type dialog with its window close box, rather than Cancel, is treated as if the user had confirmed. After answering Yes to the warning, the open test gets reloaded and the user's typed answers are lost. Closing any way other than OK should leave the test untouched.

Both edit dialogs expose a `canceled` flag, which callers read through `getIfCanceled()` because OK sets no DialogResult. Today the flag starts false, and only the Cancel button sets it. A close by the title-bar box, Alt+F4 or anything else therefore looks like success, and the main window goes on to rebuild the child from the edited data. I'm inverting the default so that `canceled` starts true and only the successful OK path clears it, right before `Close()`. In the test-type form that is where `boolEditionIncomplete` passes; in the test-data form it is after `loadTestData`. That way every unknown exit counts as a cancel. Adding FormClosing handlers to guess the close reason would be more code and more places to go wrong. The Cancel handlers probably still set the flag to true, which is now redundant but harmless, and I'll give them a look. The doc comments need rewording.

The test fakes the dialogs returning Cancel, as a close box would, and answers Yes to the warning. It then calls both menu handlers. It should pin down that the same child is still the only MDI child and that a typed answer ("4") survives in `userAnswersTextBox`.